The viewport type enumeration is being renamed so that the free 3D viewport uses one consistent name everywhere. Some code still refers to the old perspective name. That stops the build and breaks the checks that gate scene and perspective editing, the grouping of dimension objects, and the choice of dimension panel type. All of these need to keep working against the renamed 3D view.

In this view model, three places key off `ViewPortType.Perspective`. The first is the guard that turns off `SceneIsEnabled` and `CanPerspectiveEditEnabled` unless the view is perspective or isometric. The second is the switch that puts a `DimensionObject` under the content dimension item's `ChildDevice`. The third is the switch that sets `DimensionViewPanel_4K` as the device type. The other view models now use `View3D` for the free 3D viewport, so `Perspective` is the stale member here.

I'll swap `Perspective` for `View3D` in those three spots and leave the isometric check and the other cases alone. I am not adding an alias member to the enum, because that would leave two names for one viewport. The `ViewPortType.Left` case label here may not match the `LEFT` spelling used elsewhere, and that still needs a look. A test should check that editing stays enabled in the 3D view and that a 3D dimension object still gets the 4K panel type.